The tooltip class that every custom Grasshopper control uses is named with a typo: CustomControlToolip instead of "Tooltip". The misspelling appears at every call site that builds a tooltip for labels, checkboxes, dropdowns, radio buttons and buttons. Anyone searching for "tooltip", or writing new controls, runs into the wrong spelling and has to copy it. The class should carry the correct spelling everywhere, with no change to the tooltip text users see or to how tooltips behave.

Right now CustomControlToolip is the class holding a title and description, and it is the type of the `tooltip` property on the custom control base in pelrora.CustomControls. In this component's attribute setup, the base analysis checkbox and label share one instance. The gravity checkbox and label reuse the same `toolTip` variable for their own instance, and the reorder loadcases button gets its own. Every one of these goes through the misspelled constructor. The name is just a typo. Nothing depends on the spelling semantically, so the fix is purely a rename.

I'm choosing a plain rename of the class, its constructor and the property's declared type over adding a correctly spelled alias or subclass and leaving the old one behind. An alias would leave two names for the same concept and keep the typo alive in new code. Since the callers are all inside this project, renaming every reference in one go keeps the build consistent. This component is one of several: the deactivation method, loadcase controls, results location and link mode components all construct tooltips the same way and need the same edit. The other files that change alongside these probably contain more call sites. I should do a project-wide search for the old identifier, including any tooltip-rendering code that reads `title` and `description`, so nothing is left referring to a type that no longer exists.

There are no behavioural edge cases. The title and description strings stay exactly as they are, and the shared-instance pattern is untouched. The real check is that the project compiles with zero remaining references to CustomControlToolip. It would be worth a quick manual look that the hover tooltips on a couple of components still show the same text.